The LivresHebdo data service has no way to refresh its rubric types from the database. Once loaded, the cached list stays stale until the process restarts. Other reference-data services are getting a reload entry point that takes a RefonteDataContext, and this one needs one as well.

Right now the LivresHebdo service builds its result by reading TypeRubrique.List, which is backed by the cached m_TypeRubrique field. Nothing repopulates that field from the database. The DILICOM, Enregistrement, ImportONIX, ObvoLio and Lot services are each getting a ReloadAll(RefonteDataContext rdc) method, so this service should follow the same shape. That lets a caller refresh every service the same way.

The work is small. I query rdc.LivresHebdo_TypeRubrique, call ToList() first so the projection runs in memory and not inside the LINQ-to-SQL query, map each row to IdLibelle.New(t.Id, t.Libelle), and wrap the result with LibelleData.New. I then assign the new object to m_TypeRubrique in one step, replacing it whole instead of changing it in place. This needs using directives for System.Linq and the DataLayer.Linq namespace. A test should seed the table, call ReloadAll, and check that TypeRubrique.List shows the new ids and labels.